The presentations view model cannot be built or tested on its own terms. It reaches into a global service locator for dialogs and creates its own presentation runner, so a caller cannot supply either. Its video-trim condition also does not express "explicit end, else measured length". The view model should take its collaborators from the caller, and video trimming should use the intended end.

Today the PresentationsViewModel constructor takes the repositories, backup and settings, but sets _dialogs from Services.Dialogs and news up Runner itself. The rest of the app is being wired so that the runner and a Dispatcher come from outside, which matches how the runner now raises ElapsedChanged for the cursor and motion preview. I will add IDialogs, Dispatcher and PresentationRunner parameters and assign _dialogs and Runner from them. The Dispatcher is probably needed elsewhere in this file for tick handling. Every place that constructs this view model, whether composition or tests, needs a look so it passes the three new arguments.

The trim code has a precedence problem. "is" binds tighter than "??", so the pattern applies only to the fallback expression and not to the coalesced end. That is not the intended bool test, and end is not bound from endMs. I will parenthesise the whole coalesce before matching. A test should show that an explicit endMs wins, that a positive VideoLengthMs is used when endMs is null, and that with neither value the end stays open and the else branch runs.